The trustee and permissions property page no longer builds against the reworked Dtb interop layer. The old permission flag names it uses for the Access, Create, Delete, Modify, Read, Write and Supervisor checkboxes are gone. Its object-class comparisons no longer compile cleanly with the new class id type. It also still imports the Backup.Components.Dialog and Backup.Components.Page namespaces, which this move has dropped. The page must compile again and behave exactly as before. Permission bits must round-trip unchanged, and new trustees must still get every right except supervise.

This page does three jobs. It lists the trustees or members of an object in a tree. It shows one trustee's rights as seven checkboxes. It writes edited rights back into ViewState as a uint bitmask. When a trustee is added, its otherInfo starts as the OR of write, modify, create, delete, access and read, with supervise left out. ShowPermissions tests each bit to set a checkbox. The matching routine sets or clears each bit from the checkbox states. All of these use members of Dtb.cDTB_PERMISSIONS (BRB_ACCESS, BRB_SUPERVISE and the rest). The page decides whether the object is a group by comparing obj.classId to DTB_CLASS_COLLECTION or DTB_CLASS_SYSGRP. That test picks both the property id (DTB_PROP_MEMBERS_OF versus DTB_PROP_PERMISSIONS) and the root for the member picker.

The Dtb layer is being reshaped across the property pages. The sibling pages show the same pattern. Property ids move to cPID_ names. Log flags become plain Dtb constants. The Dialog and Page sub-namespaces stop being imported. Generic and logon pages now cast classId to uint before comparing. For this page the permission bits now live in Dtb.cDTB_SECURITY_FLAG under cSS_GEN_ names. Supervise is spelled cSS_GEN_SUPERVISOR there, not a straight rename of BRB_SUPERVISE, so I have to map that checkbox with care. The classId field probably no longer has a type that compares directly with a uint. That is why the other pages add a cast.

I could define local aliases for the old BRB_ names, or add a compatibility enum inside Dtb. Either would let the page keep its old spelling. But then this page would be the only place still speaking the old vocabulary, and the other pages have already moved to the new names. So I switch every use of the permission flags to cDTB_SECURITY_FLAG. I cast obj.classId to uint at each of the group checks: in the trustee-listing loop, in GetProperty, in PutProperty, and in the member-picker root choice. The right-hand side stays as the existing (uint)cDTB_CLASS members, which this page still uses unchanged. I also drop the two stale using directives. Nothing in this file needs them anymore, but the whole project should still be checked for other callers.

The main risk is numeric. otherInfo is stored as a raw uint in the database and carried through ViewState. Behaviour is preserved only if each cSS_GEN_ flag has the same bit value as the BRB_ flag it replaces. I still need to confirm that in the Dtb definitions. This matters most for supervise, since its name changes shape. The cast on classId has a corner too. If the field is now signed or an enum, an unexpected value simply fails both comparisons. The page then falls through to the permissions path with the local-server root, which is the same fallback as today. One more thing stays as it is: the trustee-listing loop tests obj where trObj is probably meant. That is a separate matter that deserves its own look.

This page should be the last consumer of cDTB_PERMISSIONS and the removed namespaces. I'll check that no other page still depends on them before deleting anything in Dtb. I'll also check whether DTB_PROP_MEMBERS_OF and DTB_PROP_PERMISSIONS survive the cPID_ renaming that other pages are going through. They are left untouched here, and the build will tell me if they are gone.

A test should pin four things down. First, each cSS_GEN_ flag equals the old bit value. Second, a newly added trustee gets every right but supervise. Third, a mask read into the checkboxes and written back comes out identical. Fourth, collection and system-group objects still select the members-of property and root 0, while everything else selects permissions and the local server root.